The quantities report undercounts copied linear markings. A 10 m solid line and its copy show 10 m in total instead of 20, because every polyline sharing the marking's data is treated as a parallel line of one marking. Copies and pieces should add up, while the two lines of a double line should still count once.

ReportBuilder groups linear polylines by their marking data and sets the group total to g.Average of the polyline lengths. That is correct for a double line, whose two parallel polylines should count as one length. But COPY, which deep-clones a polyline together with its xdata, produces another member of the same group. Averaging then hides the copy's length. The xdata already records how many parallel lines a marking has, in x[8], when the record is long enough. So I take n as that count, capped at g.Count and defaulting to 1 for short records. The total becomes the sum of lengths divided by n, and only the first n members feed LinearCharacteristic. Summing every length would double a double line, and the current average loses copies, so dividing by the stored count is the rule that fits both cases.

The test draws a single 1.1 line and a double 1.3 line, then deep-clones the first polyline. It checks that 1.1 reports 20,0 and 1.3 still reports 10,0 in the table rows.